Report generators record request status inconsistently. One marks a finished file as "Listo", another as "Finalizado", and failures are recorded as "ConErrores". Anything that watches a request's status has to know every variant to tell whether the file is done or failed. Every generator should use one shared vocabulary: one in-progress state, one finished state and one error state.

Right now this generator sets the request to enumPeticionEstado.Procesando in two places. The first is during initialization, with "Iniciando...". The second is on the first detail row and then on every row where nCont % 500 == 0. When the file is finished it sets Listo. A sibling generator in the PP namespace sets Finalizado on success and ConErrores in its catch. So the same outcome gets different members depending on which report produced it. I am collapsing these onto Proceso, Terminado and Error.

I could keep the old names as aliases of the new ones. I won't, because that keeps several spellings for one meaning. It is cleaner to move every call site over and let the compiler flag any I miss. The progress cadence, the message texts and where each status is set stay exactly as they are; only the enum member changes. What still needs a look is whether the status values stored in the database, and whatever reads them, line up with the new members. A test should run a generator end to end and check that it reports Proceso while running, Terminado at the end, and Error when it throws.